Across the data-object classes, the key-assignment methods and the table-definition builders put a value into a single-use local just to assign or return it on the next line. This is noise in code that is repeated many times. Inline these temporaries while keeping behaviour identical.

In x12n835isa, when isa835num is still zero, the code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ISA835Num. It stores the result in a local newKey and then copies that into the field. The table-definition method builds a TableDefinition for "x12n835isa" into tdef and then returns it. Neither local is read anywhere else, so they add nothing. The same pattern is copied into the sibling classes: x12n835iea, transcriptqueue, dcodbcinput, the eccompletionaction family, procnotification, hl7recvqueuemsg and stmtformat. I'll apply the same cleanup to all of them so they stay consistent.

The zero check stays exactly as it is, so the key is still drawn only once. The constructor arguments do not change either: the table name string, the DbSpace, the type and "dranerel". That matters here, because the comment ties the name string to typeof(x12n835isa).Name.

This is a pure refactor. Existing tests that cover key assignment and table definitions should keep passing without edits. If a test is added, it should check two things: a zero key gets a generated value, and a nonzero key is left alone.